The scripting layer that turns object-store features into Python values still switches on the old names in `ValueDataType`. These no longer line up with the enum's current members: `Id`, `Int32`, `Int64`, `Double`, `String`, `Color`, `Other` and `Undefined`. As a result, double-typed values are routed to the integer reader, and identifiers, colours and undefined values are not mapped the way they should be. Every value a script sees, in both the plain-dictionary form and the (value, type, measure) tuple form, should come through with the right Python type, and doubles should keep their fractional part.

Three places in this file convert a feature into something Python can read. The first fills a plain dictionary keyed by value name. The other two fill `pyFeature` with tuples of value, `ValueDataType` and `MeasureInfo`, one walking `virtualFeatureDescriptor` and one walking `innerDescriptor`. All three use the same switch. `Double`, `Int32` and `Int64` are read with `GetInt64Value`. `Number` is read with `GetDoubleValue`. `String`, `OString`, `Byte` and `None` are read with `GetStringValue`.

The enum the switch depends on now has `Id`, `Double`, `Color`, `Other` and `Undefined` alongside `Int32`, `Int64` and `String`. Its old `Number`, `OString`, `Byte` and `None` labels are probably gone, since the new member set no longer lists them. So the switch either refers to names that no longer exist, or, for `Double`, sends a floating-point value through `GetInt64Value`. That would lose the fraction and hand Python an integer. `Id` has no branch at all, and neither do `Color`, `Other` or `Undefined`.

I want to keep the three-way shape of the switch: integer-like, floating-point and everything textual. Only the labels move. `Id` joins `Int32` and `Int64` on the `GetInt64Value` path, since an identifier is an integer key. `Double` takes over the `GetDoubleValue` branch that `Number` held. `Color`, `Other` and `Undefined` join `String` on the `GetStringValue` path, so they reach scripts as text, the same way the old catch-all names did. I could collapse the three copies into one helper. But the dictionary copy and the tuple copies build different shapes, so I'll keep the edit to the labels and avoid reshaping code that scripts depend on. The `default` branches stay as they are.

On edge cases, the integer branch builds `Tuple.Create<long?, …>` with a nullable long, while the double branch uses a plain `double`. That asymmetry is unchanged, so a missing double value behaves however `GetDoubleValue` already handles it. `Undefined` going to the string reader means an undefined column shows up as whatever `GetStringValue` returns for it. That probably needs a look, but it matches how `None` was treated before.

Other spots should move with this. Anything else in the project that switches on `ValueDataType`, or that writes values back into `pyFeature`, probably needs the same relabelling. The feature wrapper is also getting an internal `this[string]` indexer that routes through `__getitem__` and `__setitem__`. The `pyFeature[...] = …` assignments here probably go through it, so I should check that `__setitem__` accepts these tuples. In the tracing module, `compare` and `compare_multiple` are getting an explicit `double[]` for the volume results. That fits the same aim of making the numeric types scripts receive explicit.

A test should build a feature whose descriptor holds one value of each enum member. It should check that `Id`, `Int32` and `Int64` arrive as integers, that `Double` keeps a fractional value such as 1.5 intact, and that `String`, `Color`, `Other` and `Undefined` arrive as strings. For the two tuple paths, it should also check that the second and third tuple items carry the descriptor's type and measure.